The Options menu's Awake looks up several things it never uses: its own transform, the AIStats object and the ItemManager object. This adds dead state and needless scene searches. The setup should only gather what the menu actually needs. Sound, pause, login and language behaviour must stay as they are.

Right now Options.Awake caches myTransform and calls FindObjectOfType for AIStats and ItemManager. It does this next to the lookups that the menu does use: HUD, the MiniMap Camera, MultiplayerSetupMatch, PauseCharacterStats and SetUpMatch. The three fields seem to be leftovers. Each FindObjectOfType scans the scene, and keeping unused references around makes it unclear what the options menu depends on. I plan to drop those three assignments from Awake. If nothing else reads them, the fields should go too. Before removing the declarations I still need to search the rest of the class and any subclasses or callers for myTransform, aiStats and itemManager. I'm not renaming or replacing them with lazy lookups, because deleting unused state is simpler.

A test should set up Options on an inactive GameObject and activate it so Awake runs without AIStats or ItemManager in the scene. It should then check that the sound FX and music switches, notifications, the pause flow, the login popup and the language change all still work. In particular, ChangeLanguage should still store the Language pref and close the language popup.